Log upload at startup sends nothing useful, because the step that merges the log folder into one file returns an empty path. Rotated log files also get a wrong name, so a log past one megabyte is not kept apart. Both should work.

MergeAllLogFileIntoOne just returns string.Empty, so whatever packs and uploads the logs has nothing to send. I'll write every file in the folder into one file from GetTempFile. Each file gets a "===== name =====" header line so the server-side reader can tell the files apart. The text is encoded as UTF-8, and the method returns the temp file's Name. If the directory doesn't exist, it still returns an empty string. The caller probably already checks for that, but I want to confirm.

The rotation bug is in the name built for the moved file. Path.ChangeExtension(path, "") keeps the trailing dot, giving "Warning.". After "_0" is appended, the last ChangeExtension to "log" cuts at that dot and produces "Warning.log" again. The move then targets the same file. Passing null drops the dot, so the moved file is "Warning_0.log".

Tests should check three things: "Warning_0.log" appears once the size limit is passed, the uploaded text contains the headers, and a log left in logzip is uploaded on the next start.